Two symbol lookup methods in the language model core, one of them GetSymbolsForText, end by assigning their query to a local variable `symbols` and returning it on the next line. The variable adds nothing. This is part of a cleanup across several projects that removes this assign-then-return pattern. The query should be returned directly, and callers must see exactly the same behaviour.

Both methods pick a tag filter from the text length, with SingleCharacterTagFilter for one-character text and MultiCharacterTagFilter otherwise. They then project symbolIds through symbolFromSymbolIdProvider with that filter, drop nulls with Where, store the result in `symbols`, and return it. The local carries no name that explains anything and is never used again, so returning the expression is the obvious simplification. The same pattern is being removed in the sense model and in the page layout code. The main risk is changing semantics by accident. I keep the query lazy and add no ToList or materialization, because callers may rely on deferred execution, and materializing would change when symbolFromSymbolIdProvider runs and how often.

The projection lambda is named `sym` in one method and `symId` in the other. I leave each as it is, since renaming is outside this cleanup. The tagFilter local stays because it is captured by the lambda and its name reads well. Nothing outside these two return statements needs to change. Existing tests around GetSymbolsForText should keep passing unchanged. If coverage is thin, a test should fix that one-character and multi-character text pass the right filter and that null symbols are excluded.